Our wizard pages wrap every lambda passed to ChangeBlockModeStatus methods such as ChangeToAutoServiceMode and ChangeToOOSMode in an explicit cast to ChangeBlockModeStatus.ResultCallback. That clutters the calls and hurts readability. The calls should pass plain lambdas and behave exactly as before.

At present the auto-service call in this page casts its lambda to ChangeBlockModeStatus.ResultCallback and wraps it in extra parentheses before passing it with the transducer block's target and actual parameter names. The cast is probably redundant. The parameter is of that delegate type, so the compiler can convert the lambda to it without help. In this file the lambda already declares its argument as bool, so the conversion is clear. The body stays the same: it checks for a null Controller or Wizard, toggles the controls, and sets the button state to Finish.

I will drop the cast and its wrapping parentheses and keep the lambda and both enum-description arguments as they are. I won't add a wrapper or an overload. The same cleanup applies to the other pages that call ChangeToAutoServiceMode and ChangeToOOSMode. The remaining risk is overload ambiguity. If ChangeBlockModeStatus has another overload that takes a different delegate, the untyped lambdas could stop compiling or bind differently, so I need to check the method signatures. A test should confirm that each page still gets its callback with the true or false result.